The form tests still carry a workaround for Mono's WinForms synchronization context. The doc comment says that context posts continuations to the first UI thread of the process, and the test helper keeps a thread-static copy of its own pump context so it can put it back before every click. The workaround no longer describes how the tests behave and makes the helper harder to follow. The tests should run the form on a pumped STA thread with a single context set once, with comments that state accurately why awaits resume on the form's thread.

At present OnForm shows the form, stores a new Awaits in the [ThreadStatic] field s_Awaits, and sets it as the synchronization context. The loop then calls Application.DoEvents and s_Awaits.Run until the body's task completes or 40 seconds pass. Click sets the context back to s_Awaits before each PerformClick, because the doc comment assumes that each new control installs WinForms' own context. Nothing in this helper creates controls between clicks any more. The comment on Screen in the other test file is also being reworded so it no longer blames Mono. Given both, the reset looks like a leftover, and the static field exists only so that Click can reach the pump's context.

I'll make the Awaits a local in OnForm, set it once, pump it directly, and delete s_Awaits and the line in Click that restores it. I'll rewrite the summary to say the form's awaits resume on its own thread, as in the program, and that no control installs WinForms' context here. The risk is a click handler that creates a control and so replaces the context in the middle of a test. If that happens, continuations would go to the wrong context and the task would hit the 40-second limit. That is worth checking. The existing tests should show that every click's await still resumes on the pump and that the tests still finish well within the limit.